Every ad source (the Unity one, the Xiaomi one) repeats the same weighting and show-or-retry logic, along with its own chance, showDelay and retryDelay fields. Adding a source means copying that block again, and the copies can drift apart. The shared behaviour should live in one place, so that each source only supplies its service-specific pieces and every source draws and retries the same way.

Today MyAdManager declares only abstract GetChance and SafeShowAds. MyUnityAdManager and MyXiaomiAdManager each implement both in almost the same way. GetChance returns chance when the SDK reports it is initialised and 0 otherwise. SafeShowAds shows the ad and returns showDelay when one is ready. When nothing is ready it logs, calls CashAds and returns retryDelay. Each class also declares its own chance, showDelay and retryDelay. The only real differences are which SDK call checks initialisation, which checks readiness, and how the ad is shown and called back.

I am moving the three fields and the concrete GetChance and SafeShowAds into the base class. The base leaves IsInitialized, IsReady and Show as protected abstract hooks, and CashAds becomes an abstract public member.

I prefer these fine-grained hooks over keeping SafeShowAds virtual with a shared helper. The hooks make it impossible for a subclass to forget the retry path. The log messages now use the component's name instead of a hard-coded source label. The Unity source also loses its "show " plus placementId detail.

The serialized fields keep their names, so inspector values should probably carry over. That is still worth checking on the scene objects.

Callers of GetChance and SafeShowAds, such as ChartBoostShow, keep the same signatures. Any other MyAdManager subclass will need the new overrides.

A test should pin down three things:
- An uninitialised source reports 0.
- A ready source calls Show and returns showDelay.
- A source that is not ready calls CashAds and returns retryDelay.